Debug logs from several application services carry the wrong prefix or the wrong wording. The space type service logs as "UserService", and other services have similar copy-paste mistakes. Anyone tracing a request through the logs is misled about which service produced an entry, so each message should name its own service and describe what it actually does.

In the space type service, both GetLocalizedSpaceTypesAsync and GetLocalizedSpaceTypeAsync start their Logger.Debug text with "UserService:". This was probably copied from the user service and never renamed. The rest of each message is already correct, so the only fix is the prefix, which should become "SpaceTypeService:". I leave the wording after the prefix exactly as it is. The permission checks with CanDo and the queries are unaffected.

The same mistake shows up elsewhere, so I fix those messages together. RoleService and RenewalStrategyService also log as "UserService", and the renewal message also talks about space types. Two of the marketplace lists say "active" when they fetch past or all clients, and their doc comments point that out, so those notes go too. UnArchive logs "Archiving". CachedUserService says "broker" where it means a user. MarketService has a typo in its prefix, "MArketService". One test counts log lines with the regex "Getting (all|localized) (deal|space)". The renewal message no longer says "space", so that pattern has to accept "renewal" as well, and the count of 14 should still hold. After that, the test should still confirm only that 14 log lines match the pattern, not that each read shows up with its correct wording.